The model classes that build SQL for attachments and similar records call the shared `Utils.valNull` helper with a named second argument, but each file spells that argument differently (`skipQuotation`, `requiresNumeric`, `t`, `paramIsNumeric`). These names probably do not all match the helper's real signature, so the services project does not build cleanly, and the mismatch would break again if the helper is ever changed. Every call that passes the "treat as numeric, don't quote" flag should compile against the one helper and keep generating the same SQL values as intended.

Right now each field of the attachment model is turned into a SQL fragment through `Utils.valNull`. Text fields like the filename or notes go through the one-argument form. Numeric and flag fields, such as `FormqFK`, `EntryID`, `FileSize`, `AttachmentType`, `CreatedBy`, `UpdatedBy` and `IsDeleted`, pass a second boolean set to true, here as `skipQuotation: true`. The insert path adds that value to the values list and the assignment string, and the column name to the column list. The update path compares the new value with the one loaded through `CRUD.FormqAttachment` and appends an assignment only when the two differ.

The trouble is the argument name, not the value. Across the sibling model files the same flag is named `skipQuotation`, `requiresNumeric`, `t` and `paramIsNumeric`. One helper cannot declare all four names, and C# rejects a named argument that does not match a declared parameter. So most, and probably all but at most one, of these call sites fail to compile. Even if one of them happens to match today, tying the call sites to a parameter name that other files already disagree on is fragile.

I considered renaming the helper's parameter to one of these names and leaving the matching files alone. That still leaves every other file broken, so I would have to rewrite them anyway. Adding overloads or aliases to accept several names only keeps the inconsistency alive. Passing the flag by position works for every caller no matter what the parameter is called. It also keeps the value each call sends exactly the same (`true`), so the generated SQL should not change. I am making the same change in the other model files that use `requiresNumeric:`, `t:` and `paramIsNumeric:`, including the ones that call `ErpWeb.Services.MyCode.Utils.valNull` by its full name. Any further files using a named form need the same treatment, which means searching the project for `valNull(` with a colon in its arguments.

The main risk with a positional argument is binding. A bare `true` in second place only means "numeric" if the second declared parameter of `valNull` is that boolean. I still need to check the helper's signature for overloads, such as a `(string, string)` form, or for another optional parameter placed before the flag. Either one could quietly pick up the `true` or cause an ambiguous call. I also need to confirm that the `valNull` reached through the plain `Utils` name is the same method, or at least has the same parameter order, as the fully qualified `ErpWeb.Services.MyCode.Utils` one. The `using` directives decide this and may differ from file to file.

The values themselves behave as before. `ToString()` on nullable numerics gives an empty string for null, and the helper presumably turns that into SQL NULL, unquoted because of the flag. Booleans formatted with `CultureInfo.InvariantCulture` yield the literal text "True" or "False", which still goes through the helper unquoted. The update path's comparison still relies on `newValue` and `oldValue` being formatted the same way, and they are, because both sides use the identical call.

A test should build the insert and update strings for a sample attachment and check three things. Numeric fields appear unquoted. A null numeric becomes NULL rather than an empty string. Text fields are still quoted. For the update path, one test should change only `FileSize` and confirm it is the only assignment emitted, and another should leave everything equal and confirm no assignments are produced. Most importantly, the whole services project must compile.